ResourceStreamer no longer compiles against the current bundle loader. It compares the load result against an error-code value that BundleLoader.ErrorCode probably no longer defines. Callers also have to pass a callback to ReleaseAssetBundle even when they don't care about the release result. Both should be fixed so the streamer builds and is easier to call.

OnBundleLoaded checks `error == BundleLoader.ErrorCode.None` to decide whether a load went fine. The same rename seems to have happened elsewhere. The file reader's result is compared against `ErrorCode.Success` rather than `eError.None`, and save results against `eResult.Success` rather than `Ok`. So the loader's enum probably now names its good outcome `Success`, and I'll compare against that. The branch logic stays as it is. A bundle marked PendingDeletion when its load finishes is still unloaded right away, and its requesters are still told it was cancelled.

ReleaseAssetBundle requires an `Action<string, ReleaseBundleResult>` today. I'll give it a default of null, the same way MultiplayerManager.NewBarrier now defaults its `onCompleteData`. That means every place in the method that invokes onReleaseCompleted needs a look, and each needs a null check, or a fire-and-forget release will throw. A test should release a loaded bundle without a callback and expect no exception. It should also release a bundle mid-load and check that requesters get the cancelled result.